Overload and overheat status checks, the Vp-p amplitude range choices, and the arbitrary waveform transfer data type are handled with bare numeric literals scattered through the code. This makes the status decoding and header building hard to read and easy to get wrong. Shared named values should replace the magic numbers, while the behaviour stays exactly the same.

Right now IsOvldStatus and IsOverHeat test status bits by raw number, the amplitude combo logic compares against raw indexes, and the arbitrary waveform transfer header writes a raw data-type word. The values are 0, 1, 10, 11 and 12 for the overload bits, 4 for overheat, 0 and 3 for the Vp-p range indexes, and 0 and 1 for array versus control point. I want to keep these exact values and only give them names. The names go beside the existing enums in the DataCommon namespace, next to the ramp modes.

For the bit positions I am using static classes of typed constants rather than enums. The callers probably shift or index by byte and Int16 values, and constants avoid a cast at each call. The combo indexes and the transfer type can be enums because they act as plain selectors. I keep the spelling EnumAmplTnterval even though it is odd, because that is the name callers will use. The call sites in the other files then need to switch to these names. A test should check that the overload, overheat, range and transfer decisions give the same results as before for each bit value.